Stock allocation in the Sage 50 helpers misbehaves in two ways. When free stock runs short and allocation falls back to the master stock, the quantity allocated is not the unallocated remainder. Values read from the Sage control record are also missing. Both should be fixed so allocations are correct.

In the allocation path, when the requested quantity exceeds free stock and masterStockAllocated is true, the else branch assigns qtyUnallocated to allocatedQuantity. From context, the variable that drives the actual allocation is qtyToAllocate, so that assignment probably never changes how much is allocated. It also risks overwriting a running total with the wrong value. I will assign qtyToAllocate instead. The throw when masterStockAllocated is false stays as it is. I should still check how allocatedQuantity is used further down, to confirm nothing relied on the old assignment.

GetControlData creates a ControlData object from the workspace but never reads a record, so its fields are probably empty or default. That would skew anything that depends on control settings. There is only one control record, and records start at 1, so the helper should call Read(1) before returning the object. Every caller then gets a populated object without reading it themselves.

Tests should pin down two things. When free stock is short and the master-stock fallback applies, exactly qtyUnallocated is allocated. The control data values should match those stored in Sage.